The BACnet object-type and property-identifier enums carry raw C-style member names such as OBJECT_DEVICE, OBJECT_SCHEDULE and PROP_PRESENT_VALUE. Some of them use an OT_ prefix instead, for example OT_ANALOG_INPUT. The prefixes are inconsistent, the names are hard to read, and they clash with the naming style of the rest of the codebase. The enums are moving to readable PascalCase members such as Device, Schedule, EventEnrollment, Calendar and PresentValue. This grid/object-list UI code still uses the old names and has to keep compiling and behaving exactly as it does now.

This class checks eBACnetObjectTypes in several places. The field _currentType and the local oldType in _retriveCurrentType both default to OBJECT_DEVICE. The removal path treats OBJECT_EVENT_ENROLLMENT and OBJECT_SCHEDULE specially by calling RemoveRelatedObject. Cell styling greys out the object-id cell for OBJECT_DEVICE, because the device id cannot be changed. The context-menu builder gives OBJECT_CALENDAR a two-item menu with FastMap, even though calendars cannot be created by the user. When the enum members are renamed, every one of these references breaks at compile time. So this file has to move to Device, EventEnrollment, Schedule and Calendar together with the enum.

I could leave the old names in place as obsolete aliases next to the new ones, which would let callers migrate gradually. But that keeps the inconsistent OBJECT_/OT_ mixture alive and allows two spellings to exist side by side. A clean rename is simpler, and the compiler finds every remaining use. No logic changes here: the conditions, the default selection, the read-only rule and the menu contents all stay the same. Only the identifiers differ. One risk is that the underlying integer values shift during the rename. Some code casts the enum to int, for example the image-list keys built from (int)eBACnetObjectTypes.AI. Persisted profiles may also store the numeric values. I still need to confirm that the renamed members keep their numbers.

Other files need the same treatment. The event-enrollment and schedule configuration code uses eBACnetPropertyIdentifier members that are becoming ObjectPropertyReference, NotificationClass, PresentValue, WeeklySchedule and ListOfObjectPropertyReferences. It also uses eDirection.FromNetwork, which becomes Input. The async calendar/schedule procedures and the image-list setup need updating as well. A useful test would check that the numeric values of the renamed members are unchanged. It should also check that deleting a schedule or event enrollment still removes its related objects, and that the device row's id cell stays read-only.